The painting and resize code of this styled panel control reads badly. Ordinary framework calls, such as setting the text rendering hint, reading the control's Style, Size, Height and Width, and filling rectangles on the Graphics object, all go through opaque static holder delegates with meaningless names like InstanceHolder0222, Holder041, Holder0122, Holder079, PairHolder025 and RectangleFiller. This makes the paint path hard to follow, review and debug. The wanted outcome is that these spots read as the plain property accesses and method calls they stand for, with rendering and resize behavior left exactly as it is.

Right now the paint routine sets TextRenderingHint through InstanceHolder0222.Invoke and picks the fill colour with a switch on Holder041.Call(this), which is clearly the panel's Style because its cases are StyledPanel.PanelStyle values. It fills the background with RectangleFiller.Invoke, passing a rectangle made by GdiFactory.AdjustRectangle from Holder0122.Call(this). That is probably the control's Size, judging by how the same holder is used where a size is expected elsewhere. The band rectangle's height comes from Holder079.Call(this) minus a resource value, and OnResize builds its new Size from PairHolder025.Call(this) as the width. None of this is wrong in behaviour. It only hides what is happening.

I'll swap each of these indirections for the direct member: _graphics.TextRenderingHint, this.Style, _graphics.FillRectangle, this.Size, this.Height and this.Width. These are the same replacements being made across the other controls in this namespace, where Holder0122 becomes this.Size, Holder079 becomes this.Height and PairHolder025 becomes this.Width. I'm keeping the scope small. Holder095 for SmoothingMode, DefaultHolder043 for brushes, PairHolder050 and SingletonHolder100 stay as they are for now. Converting only calls whose meaning I'm confident of keeps the risk low. All the EmbeddedResource.ReadInt32 and StringResources lookups stay untouched, so the numbers and colours don't change. The order of the calls must also stay the same, because SmoothingMode is switched between the two fills.

Something to check: the argument order must line up, with the graphics object as receiver and then the brush and rectangle. Each property also has to really be the control's own and not some shadowed member. A sensible test paints the panel in each PanelStyle at a fixed size and compares the bitmap against the current output. It should also resize the control and assert that the width carries over while the height resets to the resource-defined value.